The ADD UNIT list in the formation editor, along with the other unit picker, still fills every row and loads every icon at once. The pooled, searchable picker exists, but nothing in the mod actually starts it. Both lists should use it so that large unit lists stay responsive and icons load only for rows in view.

Today UnitFormationEditor calls `_picker.Setup(sourceUnits)` directly on the list select screen, and the other picker path does `screen.Setup(selectable)`. Both drive the stock setup coroutine step by step with MoveNext, so the pooled CreatorUnitPicker.Setup is never reached in real use. The Job 34 test admits this in a comment. It works around it by navigating to "VOICESELECT" and starting CreatorUnitPicker.Setup itself. That means the test proves the picker works in isolation but not that the mod uses it. The smallest fix is to swap both call sites to CreatorUnitPicker.Setup(screen, units). It returns an enumerator too, so the existing batching loops and the generation check stay as they are. I don't want to add a new entry point.

The test should then drive the real UI. It clicks "AddUnit" through Ui.ClickNamed, runs the engine loop, and asserts the same pooled row count range and in-view icon loading. If the button name or wiring is wrong, the test should fail rather than quietly pass.